The render order methods on ParticleRenderOrderSwitcher take a boolean named only "flag", so callers cannot tell what true or false does. The public method should make clear that true selects the first material and queue, without changing behaviour, so calling code reads correctly.

Today SwitchRenderOrder(bool flag) just forwards to the private DoRenderOrderChange(bool flag). When ren is not null, that method assigns mMat1 to ren.material if flag is true, and probably the second material otherwise. Start also calls DoRenderOrderChange(true), so the default is the first material. The problem is only readability. "flag" says nothing, and anyone calling SwitchRenderOrder from outside has to open this class to learn that true means mMat1. I'll rename the parameter to useFirstQueue in both methods, since the two materials likely differ by render queue.

I'm keeping the bool rather than adding an enum or two separate methods. Existing callers, which may include inspector-wired events or other scripts, keep working without edits, because parameter names are not part of the call in C# unless a caller uses a named argument. It is worth a quick search for any named "flag:" argument. Behaviour stays the same, including the null check on ren, so no new test is needed beyond confirming that true still selects mMat1.